While an employee is cooling off, the "TradeAd" dialog shows only an OK button. The player cannot decline paying keys, and OK probably does not run the pay action. The dialog should offer Cancel and OK, each doing what its label says.

When `EmployeeManager.Instance.coolingOff.Value > 0`, the code opens `SVGenericMultifunctionDialog` with the "TradeAd" text and a button array holding only the localized "OK". The callbacks built after it, starting with the one that reads `InventoryHelper.Currency`, are probably wired so that the first slot is cancel and the second is pay. If so, the lone OK button lines up with the first callback, and the player sees OK but gets the wrong action, with no way to back out. I still need to check the callback array to confirm the order.

I'll fix the button array so it matches the callbacks: "XCancel" first, then "OK". I'll add a comment recording that pairing. Reordering the callbacks to fit a single button wouldn't help, because the player still needs a way to refuse. I need to confirm that the "XCancel" key exists in `LanguageConfManager`. A test should open the dialog while cooling off and check three things: it shows two buttons, OK deducts the keys from the currency inventory, and Cancel leaves the inventory unchanged.